The project no longer compiles: this notify-badge component and many other scripts refer to enum members and type paths that do not match what the enums and APIs currently declare, such as a "None" value on NotifyType. The build must compile again so the GUI works, and the upgrade-notify badges must behave exactly as before.

This component compares its `checkNotifyTypeOnlyEquipedCharacter` mask with `NotifyType.None` in two places. One is in the enable path, where it decides whether to subscribe to `ItemNotifyCache.OnChangeNotify`. The other is in `OnDisable`, which unsubscribes under the same test. The refresh also starts its accumulated `charNotify` at `NotifyType.None`. NotifyType is a set of flag bits starting at 0x0001 and has no zero member, so those references break the build. The same kind of mismatch shows up in other scripts, for example ErrorCode, TimerType and ChatType, and each needs fixing at its own site.

I am giving the enum a `None = 0` member anyway. In this file, though, I will use the literal 0, which C# converts implicitly to any enum. That keeps the "no bits set" test correct without depending on what the enum happens to name its empty value, and it matches how `ItemInfo.ItemType` masks are handled elsewhere. The enable and disable checks must stay identical so the subscribe and unsubscribe still pair up. A test should confirm two things. With a zero mask, only `OnChangeNotifySimple` is hooked. With a non-zero mask, `OnChangeNotify` is hooked on enable and released on disable.